Three views draw a small skill-node tree outside the workshop: the component inventory entry, the pointer-floating drag copy, and the component detail screen. Each one carries an identical block of map state copied by hand: the draw mode, a null brain node unit, three item lists and three lazily built pools under its map transform. Every change to what a drawable map needs has to be repeated three times, and the views expose drawing internals as public members. Consolidate this into one shared piece. Each view should keep drawing exactly as it does now.

Right now `NodeComponentUnit` implements `IDrawSkillNodeMap` directly. To do that it exposes `DrawMapMode` (always `ComponentInventory`), a `BrainNodeUnit` that is always null, public lists of icons, slots and lines, and three pools created lazily against `MapTrans`. It then calls the extension `this.DrawSkillNodeMap(node, false, ...)` from its show path. `PointerFloatingNodeUnit` and `UINodeComponentDetail` repeat the same members and differ only in mode (`Drag` and `OtherMap`). The only thing that differs between the three copies is the mode and the transform, so the duplication is structural.

One option is a shared base MonoBehaviour. That does not fit, because `UINodeComponentDetail` already derives from `UIMain`. So I am choosing composition. A plain class implementing `IDrawSkillNodeMap` takes the mode and a transform and builds its three pools in the constructor. Each view holds one instance behind a lazy `Map` property constructed with its own mode and `MapTrans`, and routes its calls through it. Making `Map` lazy keeps the current timing: the pools used to appear on first access, and the wrapper is now created at that same point. This matters because `MapTrans` is a serialized field and should not be read before Unity has deserialized it. In `NodeComponentUnit` the interface disappears from the class declaration, and with it the `System.Collections.Generic` using, which nothing else in the file appears to need. `DrawSkillNodeMap` becomes `Map.DrawSkillNodeMap`. Probably nothing external referred to the unit's `SkillNodeIcons` or pools, but I still need to search for callers that treated these views as `IDrawSkillNodeMap` or read their public lists. After the change those members no longer exist on the views.

One edge case is repeated `ShowData` on a pooled `NodeComponentUnit`. The map instance persists across reuse, just as the pools did before, so releasing and redrawing should behave the same. The drag copy's `onlySelf` path calls `ReleaseAllMapItem`, `GetMapSkillNodeUnit` and `CalcNodePosition`, and these must also go through `Map`. `Hide` needs the same treatment.

For testing, I want to check that each view still draws its tree under `MapTrans`, with the right mode-dependent behaviour. I also want to check that showing an inventory entry twice does not leak icons, and that hiding the drag copy releases everything it drew.